On the Pocket PC the main board is awkward to use. Moving a piece only works by dragging it with the stylus, which is fiddly on a small screen. Users want the option to tap the piece's square and then tap the target square instead. The options dialog should also let them choose the board's look and chess set, and the choice should take effect as soon as they press OK. Pressing Cancel must leave the playing level exactly as it was. The toolbar belongs below the board, next to the menu, where Pocket PC users expect it.

Right now `MainForm_MouseDown` always treats a press on a square as the start of a drag. It calls `boardPainter.startAnimate` with the piece at `from`. `MouseUp` then fills `to`, stops the animation and builds the move string from `from` and `to`. There is no other input mode. The options handler builds the old `Options` dialog and hands `init` the live `BrivalioApp.Options.TControl`. So whatever the dialog does to that object probably happens even when the user cancels. The skin is created once at startup and never rebuilt.

The options object now carries `BoardOptions` and a `DragAndDrop` flag, so I can gate input on that flag rather than add a separate handler set. `MouseDown` only starts a drag when `DragAndDrop` is on. In `MouseUp`, when it is off, I flip a `fTapped` field. On the first tap I copy `to` into `from` and return. On the second tap I fall through to the existing move path, so legality checking and promotion go through `game.move` unchanged. Because `fTapped` flips back to false on that second tap, the next tap starts a fresh selection. `stopAnimate` is still called in tap mode even though nothing was animated; I expect that to be harmless, but it needs a look.

For the dialog I switch to `OptionsForm` and pass it `BoardOptions`. Its setter clones the value, so the dialog never edits the live skin settings. For the level I hand `init` a fresh `TimeControl` with `Type`, `MoveTime` and `SearchPly` copied over. On OK, `setValues` writes back into the real `TControl`. I still need to check how the edited board options reach `BrivalioApp.Options.BoardOptions`. After that I call `BrivalioApp.initSkin`, which disposes the old skin and creates one from `ChessSetIdx`, and then `setupViewParameter`. A new `brivalio.ui.skin` namespace now holds `ISkin`, and a bare `ISkin` would bind to the wrong name, so I qualify the skin property type as `brivalio.ui.skin.ISkin`. The toolbar gets `DockStyle.Bottom`.

Tests should pin down four behaviours. With drag mode on, moves behave as before. With it off, two taps produce exactly one move and a third tap begins a new selection. Cancelling the dialog leaves `TControl` and the skin untouched. Pressing OK after choosing another set repaints the board with the new pieces and does not leave the old skin in use.